Several test classes carry their own private copy of the same small helper that turns a flat name/value list into a form dictionary. The copies are named differently (Fields in some, F in another). Several classes also repeat the same three-step setup for a logged-in member who is already past the first-login profile page. The duplication makes each new test file copy boilerplate, and a change to the setup would have to be made in several places. The form-building helper and the logged-in-member setup should each be shared and used the same way in every test class.

Right now this test class defines a private static Fields(params string[] kv) that walks the array two at a time and fills a Dictionary<string, string>. RegFields and most of the tests call it, and they pass the result to Post or PostBack on a Site. The profile test class has the same loop under the name F. The admin test class has another Fields that is identical. Three copies of one four-line helper is a maintenance smell, and the mismatched names make the tests harder to scan.

The Inviter helper here also does by hand what the profile class's Member helper does. It creates a user through Site.NewUser with password pass123, then runs an update setting LoginTimes=2 for that UserID so the site skips the "第一次登陆" redirect to /home/space/edit.aspx?f=1. Then it makes a new Site and logs in. Both classes need "a fresh member, past the first-login step, logged in on this browser, and its id".

Both helpers belong on Site, which the tests already use as the shared harness: it holds Root, Unique, Scalar, NewUser, Hidden and Login. I'm adding a public static Site.Fields with the same loop. I'm also adding an instance method LoginNewMember(name) that creates the user, bumps LoginTimes to 2, logs this browser in and returns the id. I considered a static factory that returns a new Site together with an out id. An instance method fits better, because Inviter and Member already construct the Site themselves and only need the id back. The name and the fixed password pass123 are kept, because tests later log in again with pass123 and the invite tests depend on that. I'll also add a small ScalarInt wrapper over Convert.ToInt32(Scalar(...)), since counts and ids keep being converted by hand. The doc comment should say it gives 0 for no row, but Convert.ToInt32 on a DBNull probably throws, so that claim still needs checking before I rely on it.

The edge cases carry over unchanged. Fields still lets a later duplicate key overwrite an earlier one. An odd-length array still throws when it reads kv[i + 1], and no test depends on that. Tests that need a member stuck at the first-login step, like the profile test that asserts "第一次登陆", must keep calling Site.NewUser and Login themselves rather than the new method. The same goes for the password-reset test, which calls Site.NewUser directly. RegFields can simply forward to Site.Fields.

Besides this file, the profile class drops F and rewrites Member in terms of LoginNewMember, and the admin class drops its Fields. Every call site becomes Site.Fields. Other test files may hold the same duplicates and still need a look.

No new behaviour is being tested. The existing invite, registration, activation, password-reset, profile and admin tests should pass exactly as before, and that run is the check. For Inviter, what matters is that the returned id is the member who ends up as InviterID on the invitee, and that the session is logged in as that member.